The pager and grid controls now expose their event-argument members under new names, and the presentation layer that handles their column-value and paging events no longer builds against them. The handlers still read and write the old names for the in-progress flag, the attached retrieve arguments and the page result table. I want these handlers brought in line with the controls' current names so the solution compiles again, with no change in how caching, paging, filtering or error reporting behave.

In this file, one handler fills a column's value list. It marks the event args as busy at the start, clears cached data when the referenced field's criteria has changed, and returns a cached table early if one exists. Otherwise it fetches, and a finally block clears the busy flag. Two paging handlers cast the args' attached object to TSRetrieveArgsExt, return early if it is null, and hand back either dv.Table or dv.ToTable() depending on whether RowFilter is empty. All of this is still right. The only problem is the member names: the controls now call the busy flag IsRunning, the attached retrieve object Tag, and the page result PageTable. The old IsFrist, TsRetrieveArgs and DataTable no longer exist.

I will do a straight rename at each use and leave the logic alone. I won't add shims or extension properties that keep the old names alive. The sibling presentation and adapter code is moving to Tag, ReturnTable, ColumnTable and the other new names too, and keeping two vocabularies would only spread confusion. The cache-hit path needs care. Its early return seems to sit before the try, so it has to clear the flag itself, as it does now. That explicit reset has to become IsRunning as well, or the flag would stay set on cached lookups.

A test should check three things. IsRunning is false after a cache hit, after a normal fetch, and after a fetch that throws. A null Tag makes the paging handlers return without touching the result. PageTable gets the underlying table when no row filter is set, and a filtered copy when one is.